The types that describe a level in LevelDefinitions.xml are incomplete. A level's power block types, and each possible block's entry, have no matching serializable types. That entry covers its number, name, type, image paths, point value, probability and animation frames. As a result, this part of the level data cannot be read into objects, and the build probably breaks wherever these types are expected.

The model should cover the whole level format, so that every level loads with its blocks, power blocks and animations intact. The game's block setup depends on that data.

The file holds the XmlSerializer classes for the level definitions, in the xsd-generated style. Each class carries GeneratedCodeAttribute "xsd" 2.0.50727.1432, Serializable, DebuggerStepThrough and DesignerCategory("code"). Each also has XmlType with AnonymousType = true, and every element property is unqualified. The file currently stops after LevelDefinitionsLevel, so nothing describes the power block types or the individual possible blocks and their animations. LevelDefinitionsLevel probably refers to some of these type names already, and I need to check which names it expects so that the ones I add match exactly. If it does, that is the build failure. If it doesn't, the level data below that point is simply dropped on load.

The structure I need is small. PowerBlockTypes has a NumberOfPowerBlocks element and a repeated PowerBlock element whose content is plain text. A possible Block has these elements: Number, Name, Type, ImagePath, ImagePathRight, ImagePathLeft, ImagePathActive, PointValue and Probability. It also has repeated Animation elements. Each Animation has MaxFrames and repeated Frame elements, and each Frame is plain text.

I'll write these by hand in the same shape as the rest of the file rather than switching approach. One alternative is to parse these sections with XmlDocument, the way ControlBase reads StaticDefinitions and the content generator reads LevelDefinitions.xml. That would give two loading styles for one document. Another alternative is typed numbers for Number, PointValue, Probability and MaxFrames. Every field already in the file is a string, though, so the consumers expect to parse values themselves. Mixing int or float fields in here would also make the serializer throw on a malformed or empty value instead of letting the caller decide what to do.

Repeated children become arrays with XmlElementAttribute naming the child ("PowerBlock", "Animation", "Frame"). That makes them sit directly in the parent with no wrapper element, which is how the XML is laid out. PowerBlock and Frame become tiny classes with a single Value property marked XmlText. A Frame's text is its image path, and a PowerBlock's text is its kind.

Several edge cases fall out of this design. An ordinary block probably lacks ImagePathRight, ImagePathLeft or ImagePathActive, and those properties will just be null, so the code that loads images must check for null. A block with no Animation elements gets a null array, not an empty one, and the same goes for a PowerBlockTypes with no PowerBlock children. NumberOfPowerBlocks and MaxFrames are written in the file and never checked against the actual child counts. Consumers should rely on the array length, or at least not index past it.

Beyond this file, I need to confirm that LevelDefinitionsLevel exposes properties of these types with the right element names. I also need to check that whatever builds blocks from the level data reads the new properties. The content generator reads LevelDefinitions.xml on its own through XmlDocument, so it doesn't depend on these classes.

A test should deserialize a small level that contains the following: a PowerBlockTypes with two PowerBlock entries, one block with only ImagePath, and one block with all three side and active paths plus two Animation elements with several frames each. The test should then assert the array lengths, the frame and power block texts, the string values of PointValue and Probability, and null for the missing image paths and the absent animations. A round trip through serialization should reproduce the same elements.